When the service answers, the quote table handler finishes a refresh in two copies of the same code: one for a fulfilled request and one for a rejected one. They can drift apart. I want one completion path for both, with no change in behaviour, so future fixes land once.

Today the status handler writes the snapshot values when `myService.Status.IsFulfilled`. In refresh mode it then restores the cell formula with `XLLink.WriteFormula`, sets `IsRefreshDone`, calls `DeInit` and calls `_refreshDone`. A separate branch, taken when the status is rejected and `_isRefreshMode` is set, repeats those four steps without the explanatory comments. I plan to return early for any status that is neither fulfilled nor rejected, such as pending or disconnected. Only a fulfilled status writes values. Both outcomes then fall through to a single refresh-mode block that carries the comments. I prefer this to a shared helper method because it keeps the ordering rules next to the comments that explain them. The other manager handler with the same structure gets the same reshaping, and its result-matrix rejected callback stays in the chain.

Ordering matters and must stay exact. Values are written before the formula is restored, and `DeInit` runs before `_refreshDone`. Tests should cover four cases. Fulfilled in refresh mode writes values, then restores the formula, then completes. Rejected in refresh mode writes no values but still completes once. Fulfilled outside refresh mode writes values only, with no `DeInit`. Pending or disconnected does nothing at all.